The list of PIS/COFINS CST codes that are treated as non-taxed ("NT" group) is written out literally in more than one place across the tax XML builders. Keep that rule in one shared place, so every builder classifies the same codes the same way and a future change cannot drift between them.

Today the PIS/COFINS element builder picks the XML group by CST. Certain codes go to a group with the rate divided by 100, "49" goes to the SN group, and anything in the literal array "04" through "09" goes to the NT group with only the CST. Everything else goes to Outr with CST forced to "99". Another builder elsewhere in the project repeats the same inline array to decide its own NT branch. Two copies of one fiscal rule will go out of sync the first time someone adds or removes a code in only one of them.

I replace the inline array in both places with a shared collection, cst_sem_pis_cofins. Only the NT test changes. The "49" branch and the Outr fallbacks stay exactly as they are. The shared set must hold exactly "04" through "09" so the output does not change. A test should feed each of those codes and assert an NT element holding just the CST. It should also check that "49" still yields SN and that a code like "99" still falls to Outr.